The hook wrapper class for `SpinSelf` in the `On` namespace declares events whose handler types don't exist, so it doesn't compile. Mods therefore can't detour `SpinSelf`'s constructor, `FixedUpdate` or `Start`. Those hooks should be declarable and subscribable the same way as hooks on other game classes. Several other hook classes have the same gap and need the same fix.

The nested `On.SpinSelf` class exposes an event (at least `FixedUpdate`, probably `ctor` and `Start` too) whose add and remove accessors call `HookEndpointManager.Add<hook_FixedUpdate>` and `Remove<hook_FixedUpdate>`. The target is found by reflection: the non-public instance `FixedUpdate` with no parameters. Nothing in the class defines `hook_FixedUpdate` or its matching `orig_` type, so those references don't resolve. I'll add an orig/hook delegate pair for `ctor`, `FixedUpdate` and `Start`. Each orig delegate takes only `SpinSelf self` and returns void, matching the parameterless void targets. Each hook delegate takes the orig delegate first, then `self`. I'll mark them `EditorBrowsable(Never)`, which matches the same additions to `SimpleRock`, `SendEnemyMessageTrigger`, `WaveEffectControl` and the others.

I could use a generic `Action<SpinSelf>` instead, since `HookEndpointManager` keys the detour on the reflected target method, not on the delegate type passed as `T`. A hook also needs its orig callback typed precisely, and the other wrapper classes use named nested pairs. I'll stay consistent so modder code reads the same everywhere.

I still need to check that the `ctor` and `Start` events in this file reference exactly these names.

A test should confirm the file compiles. It should subscribe a handler to `On.SpinSelf.FixedUpdate` and check that the handler runs and can call through to orig. Unsubscribing should remove the detour cleanly.